When the diamond revive is used up, the dead screen hides the diamond revive button, but the revive price text stays on screen. Now that a bomb in stock keeps the dead screen up, this stray price is easy to see. The price should appear and disappear together with its button.

Today the scene setup places the dead screen's parts through `Parts` and `UIParent`. `deadTextReviveCost` ends up beside `deadButtonReviveDiamond` rather than inside it. Game code sets the button inactive once `currentDiamondRevivesLeft` reaches 0, but nothing hides the text, so the cost label is left with no button. The menu already had this problem with its counts. It was solved by reparenting `mainTextShopInventory` and `mainTextVideoDiamonds` onto their badge and button right after `Parts` runs. I will do the same here, calling `SetParent(..., false)` on `deadButtonReviveDiamond`. The other option is to toggle the text everywhere the button is toggled. That spreads the rule over more code paths, and they could drift apart. With the label as a child, hierarchy activation hides it for free.

Passing `false` keeps the label's local values, so it is now placed relative to the button. That matches how the menu counts are handled, but the layout probably still needs a quick look. The existing revive test should check that after the diamond revives are exhausted, the "show" output no longer contains `deadTextReviveCost`. It should also cover the case where a bomb keeps the dead screen up, since that is where the stray price would be seen.